Coupon redemption always posts to a fixed, hardcoded address, so it can't be pointed at a local or staging setup alongside the game server. It should be configurable by environment (TW_COUPON_URL). Without that, it should follow the configured game server host. The coupon request should also identify the player by the server-issued uid.

Right now GameUI.WaitForRequest builds its WWW against a literal coupon URL. That means redemption escapes whatever server the rest of the client is talking to through TWServerManager.Server_URL. I want the address resolved in TWServerManager, next to Server_URL and DEFAULT_SERVER_URL. The UI would then just read a property. An explicit TW_COUPON_URL environment variable wins. When it is empty or unset, I combine Server_URL's scheme and host with the coupon path. Because that path is rooted, the gateway path in Server_URL is dropped instead of appended to. If Server_URL is not an absolute URI, the Uri constructor throws, so that value has to be well-formed.

In the same request I switch the "h" field from UserNo to uidFromServer, so it matches the server-issued id, like the did field. Tests should cover three cases:
- The environment override is returned as-is.
- The fallback keeps Server_URL's host and port, and the path equals the coupon path.
- Server_URL's existing path is replaced, not joined onto.